Text drawing in our controls can only choose between wrapping and not wrapping. Some controls need other layout behaviour, such as drawing text past the control's bounds instead of clipping it. Callers should be able to state the exact text layout they want. The main file's control must keep its current behaviour: it wraps when MultiLine is set and stays on one line otherwise.

Today the shared PaintText helper takes a bool wrap. When wrap is false it sets NoWrap on the StringFormat, and when it is true it leaves the default flags. So a caller can never ask for things like NoClip, where one control wants single-line text that overflows its bounds rather than being cut. Adding another bool would only grow the signature. I will have PaintText take a StringFormatFlags value and assign it straight to format.FormatFlags, so each caller says exactly which flags it wants.

That means every call site has to be converted. In this control, MultiLine used to map to wrap. It now maps to no flags (0) when true and NoWrap when false, which keeps the old behaviour. The other callers are converted too: the one that passed false becomes NoWrap, and the one that passed true now asks for NoWrap with NoClip. A test should check that a MultiLine control still wraps and a single-line one does not.